The usable-object tests have grown repetitive and slow to maintain. Many tests repeat the same two-line setup to bring the player into use range. The "clear floor counter and claustrophobia achievement" behaviour of the stairs lives in its own test, separate from the table that already walks through every stairs destination. A few tests also re-check walking out of range and back in, which adds frames without adding much confidence. I want a leaner suite with fewer methods and one consistent way to reach an object. It should still cover stairs transitions, floor-clear counting, achievement reporting, altars, doors, dialogue, shops and teleporters.

Right now most usable tests put the player next to the object in the same way: either World.Player(4.5f) followed by Engine.Frames(2), or World.Player(0) then a walk to 4.5. The file already has a Reach helper, which the standalone stairs test calls with 5. It probably spawns the player, steps frames and moves them into range, so I will use it everywhere and take the Character it returns. That gives one definition of "in reach", which matters if the use radius or the number of settle frames ever changes.

The stairs behaviour is split across two tests. The table-driven test loops over cases and checks the requested scene, curDeep, realDeep, the clear counter and the boss music state. StairsCountClearFloorsAndClaustrophobia runs the same stairs use twice, once on a clear floor and once on a floor with a leftover Box container and gm.mobsCount set to 1. It then asserts the clearsList value and whether ACHIEVEMENT_ID_PLACEHOLDER was reported. That second test rebuilds a floor and stairs that the table already builds. I will fold it into the loop. I will authenticate Social.localUser at the top of each iteration. For one case I will make the floor "full" by adding the Box with an empty itemsList and setting mobsCount to 1. I pick the case whose loc is Locations._shop, so the table covers both outcomes without a new column.

In the merged loop the counter assertion becomes 0 for the full case and 1 otherwise, read through k.key ?? "clearsList" as before. The achievement assertion is simply !full. I lose the old check that a pre-set value of 4 became 5. The table still checks that the counter increments from nothing and that a full floor leaves it at 0 with no report. I need to confirm two things. The shop case must still produce its expected scene and deep values with the extra Box in the world. And the key it reads must actually stay 0 when the floor is full, not just coincidentally. If the shop case turns out to use a key the clear-floor logic never touches, then the 0 proves nothing, and I should pick a different case.

I am also dropping a few re-entry checks. One is in the first test, where walking back to 4.5 shows the prompt again. The other is at the end of the dialogue test, where ds.show is forced true and the player walks back to 4.5 and the prompt stays hidden. Both cost extra frames. Show-on-enter and hide-on-exit are already asserted elsewhere in those same tests, so the remaining sequence still proves the prompt shows and hides. I accept the weaker coverage of the "dialogue open suppresses prompt" case as part of trimming.

The altar, door, shop and teleporter tests keep their assertions and only swap their setup to Reach(5). For the dialogue test the NPC flipX assertion runs right after reaching, so Reach has to leave at least the same frames elapsed as Engine.Frames(2) did. I will check that. The teleporter test asserts an exact position of (15, 0) after use. That depends only on the teleport target, not on where the player started, so the slightly different start position is fine.

As verification, the whole file should pass with the merged stairs loop. The shop iteration must assert 0 and no report, and every other iteration must assert 1 and a report. Each reach-based test should still see its use button work on the first OnUseButton call. Similar consolidation is going on in the container, spawner and trap tests, so the suite as a whole should end up with fewer methods covering the same behaviours.